Signing a PDF or XML does not work reliably with non-ASCII Spanish text. Accented names, reasons or locations such as "José García", "Aprobación" or "Logroño" need to reach the signature intact. A file stored under a folder like "año" needs to be signed, or left untouched if signing fails. When the user types a wrong certificate password, the signing window should report the error and keep the author, reason and location fields as entered, so a second attempt with the right password succeeds. Spanish users hit all of these cases routinely.

Right now the PDF signing test only uses plain ASCII values ("Ana Autor", "Conforme", "Calle Mayor 1"), so nothing checks that accented characters survive the trip through the native library. The declarations for `Firmar_Cert`, `Verificar` and `guarda_opciones_predefinidas` pass every string with the default `Declare` marshalling. That is probably what garbles or rejects text like "Logroño" before `ESecure_DLL.dll` sees it. I'll mark each string parameter of those three functions as `MarshalAs(UnmanagedType.LPStr)` so the DLL receives a plain narrow string, and leave the integer and boolean arguments alone. Stating the marshalling on the declarations is more direct than re-encoding strings in each form before the call. The `_Simple` variants and the XML signing declarations still need a look to see whether they want the same treatment.

The PDF test should use accented values for author, reason and location. It should then check that `frmVerificarFirma` reports "0 - Firma válida" and that `lblXML` contains exactly those values next to `Firmante="Ana Firmante"`. That check shows the text went into the signature unchanged, not just that the call returned success.

I also want the failure path pinned down. Before entering `CLAVE`, the test sets `txtPass` to a wrong value and clicks `btnFirmar`. The messages must then read, in order: the confirmation prompt, "-7955 - Contraseña no válida", the prompt again, and "El fichero se ha firmado correctamente." Between the two attempts, `txtAutor`, `txtRazon` and `txtDireccion` must still hold the accented text, which guards against the form clearing or mangling its fields on error. For XML, `FirmarXML_si_falla_la_firma_devuelve_el_original` should put the file under an "año" folder, so the non-ASCII path is exercised and the original is still returned when signing fails. The `Fichero` helper probably has to create that subdirectory, and I need to check that.